The phase-balance window in SelreTix has no way to actually read the model. There is nothing that collects the electrical panels, the circuits fed from each one, and how their loads fall across the phases, so the list of panels and the balanced/unbalanced counters stay empty. I want a run action that fills the window from the current document, with each panel's imbalance checked against the configured limit. Double-clicking a panel or a circuit should take me to it in Revit, and the window should be draggable by its custom title bar.

The view already holds a document (_doc), the UI application, a Limite setting, a _tableros list and a reload handler. It has list controls for panels and circuits and two counter text boxes. No handler builds the panel data from Revit. The model types sit in the shared code: Panel with Circuitos, PorFase, NumeroDeFases, SinCarga and Cumple, and PhaseFormatting with a private PhaseForSlot. Slot-to-phase mapping and load spreading are pure logic, so I am putting them in PhaseFormatting as ToCircuit and Distribute, where tests can run them without Revit. The view only has to gather the data.

In the run handler I collect every ElectricalSystem and group the systems by BaseEquipment, keyed on Id.Value. Systems with no base equipment are skipped because they belong to no panel. For each panel I create a Panel the first time I see it, carrying its Id, Name and the current Limite. I turn each system into a Circuit from its CircuitNumber, PolesNumber and ApparentLoad, using the panel's phase count. After that I sort the panels by name, ignoring case and following the current culture. I run Distribute on each one, bind the rows through FilaTablero.De, and count unbalanced versus balanced panels. Panels with no load are left out of both counts so an empty panel does not look balanced. The work goes inside BusyOverlay because collecting from a large model can take time.

Edge cases sit mostly in ToCircuit. A circuit number that does not start with a digit gives slot 0 and no phases. Distribute skips such a circuit so its load is not lost into a wrong phase. Poles are clamped to at least 1. Duplicate phases are not added twice, so with fewer phases the load is not counted twice. Distribute resets PorFase first, so running it again gives the same result.

The double-click handlers focus the selected panel or circuit through VentanaRevit.Enfocar and guard against an InvalidElementId. The title bar handler calls BarraTitulo.Arrastrar. The XAML still needs a look to make sure these events are wired to the handlers. A test should fix the behaviour on a three-phase panel. A single-pole circuit on slot 1 should end up on phase 0 and a two-pole circuit named "3A" on slot 3 on phases 1 and 2, giving per-phase totals of 900, 600 and 600.